The mailbox-loading code calls helpers whose names don't match what they do. AddDistinct returns a single column value from a set of rows and adds nothing. ExtractAttachmentsByTable returns the child folders under a parent id and has nothing to do with attachments. FindOrOpenTable only hands back table info or null. The tree view and database version are fetched through getter-style methods, while neighbouring code reads members directly. Anyone tracing how folders and mailboxes are loaded gets misled. I want these calls to read by what they return, consistently in every file that uses them, with no change in behaviour.

This file builds the mailbox and folder lists from the ESE database and fills the folder tree. Each loader follows the same pattern. It looks up a table and gets back an Esedb_table_info or null. It reads the column infos and walks the data rows, pulling one string per column from the row hashtable list. It then adds or reuses a root TreeNode on the tree control, marshalling through Invoke whenever InvokeRequired is true. Folder children are attached by asking for the folders that belong to a given parent id. The 2003/2007 path and the 2013/2016/2019 path are chosen by comparing the database version against the fq/fr/fs and ft/tr/ts helper values.

The trouble is the names, not the logic. AddDistinct is only ever used as "x = AddDistinct(column, rows)", so it reads a value. ExtractAttachmentsByTable takes a folder list and a parent id, and its result is treated as the subfolders at that level. FindOrOpenTable is always null-checked and often used for its Table_Name, so it behaves like a lookup. The tree control and version come from GetFolderTreeView() and GetDatabaseVersion(), while the message-header code in a sibling file compares against a member directly.

My plan is a straight rename at every call site: GetTableInfo, GetRowValue and GetChildFolders. The tree control becomes the FolderTree member, and the version test reads SystemPath. That is the same member the header-listing code in the other file now compares against, so the mailbox loader and the message loader dispatch on one value. I keep the version checks as they are, three values per branch, and I don't fold them into a helper. Folding them would be a logic change mixed into a rename. I also leave the repeated InvokeRequired/Invoke blocks alone, even though the code suggests a shared helper for them. Pulling them out would be a separate, riskier step.

A few points to watch. Each access to FolderTree is evaluated where GetFolderTreeView() used to be, including inside the anonymous delegates that capture it. If FolderTree is a property with side effects, that should still match the old calls one for one. Whether it is a plain field or a property still needs a look. Several Invoke delegates mutate captured locals such as treeNode and rely on Invoke being synchronous, and that stays untouched. The null checks on RootMailBoxNode, which stop the folder loaders from adding a second root node next to the one LoadMailboxes made, must stay as they are. The cleaning of names with xa/gb/kk/xc replacements is not part of this work.

The definitions of these members sit elsewhere in the partial class, so they have to be renamed in the same step, or the build breaks. The message, attachment and header code in the other files calls FindOrOpenTable and AddDistinct too, and switches to the new names alongside. Among them, ExchangeVersion becomes LogDirectory in one and RemovePrefix becomes NormalizeNulNewlines in another. I need to search for any remaining references, including in code I'm not editing, before calling it done.

Tests should pin down that nothing observable moves. The same database should yield the same Mailboxes list with the same names, ids and message counts. The folder tree should get one root node per mailbox, expanded, with the same children under each parent id. For versions fq/fr/fs, the MAILBOX_20032007 columns should be used, and for ft/tr/ts the 2013/2016/2019 ones. A version that matches neither branch should still leave Mailboxes empty. A test that drives loading from a worker thread would show that the Invoke paths still create nodes on the control's thread.